The stepping-info summary cannot compile: `ShapeElementType` has no `Real` member any more. The summary for the active size should be built from the piece's `Base` element, which the rest of the UI now uses as its main shape element.

Right now the summary view model returns early when `IsSingleShapeForActiveSize` is false, so those labels keep their last text. Otherwise it sets `Text` from `GetSummaryInfo` on the first element in `ShapeElementCollection` whose type equals `ShapeElementType.Real`. That member no longer exists in the enum. The other stepping-info code, such as the start description, also has to stop looking for `Big` and select `Base`. I'm making the summary match so both descriptions come from the same element.

I'm keeping `First` instead of switching to `FirstOrDefault` with a null branch. Every active shape is still expected to have a main element, so a missing one should fail loudly, not leave a stale summary. The comment that says `First` throws without a Real element needs to say Base instead. A test should check two things. First, a piece in the active size gets its summary text from its `Base` element. Second, a piece outside the active size keeps its previous text.